Four numeric accessors in the realtime record wrapper parse the raw record's ValueAlpha into a decimal or double. Each one does it in a clumsy way: the parsed result goes into a local with a meaningless name like num or num1, and the success result goes into a separate boolean called flag that is checked on the next line. This is harder to read and review than it should be. The wanted outcome is that these accessors read cleanly and the parse intent is obvious at a glance. Behaviour stays exactly the same: same parse options, same culture, same return values and same fallbacks.

Each of the four accessors first checks that rawRealtimeRecord.Type equals RealtimeDataHelpers.DecimalValueFieldType. It then declares a local such as num or num1 and calls decimal.TryParse or double.TryParse on ValueAlpha with NumberStyles.Any and CultureInfo.InvariantCulture. The boolean result goes into a local named flag, the code branches on flag, and it returns the parsed local on success or falls into the else branch. Nothing is functionally wrong. The problem is readability: flag and num say nothing, and the extra boolean adds a line that only exists to be tested once.

I plan to rename the out local to value and move the TryParse call directly into the if condition, with flag dropped. I'm keeping the explicit local declaration before the call rather than switching to an inline out declaration. That keeps the change minimal and consistent across all four blocks, and it avoids any question about which language version the project targets. One double accessor initialises its local to 0 and the others don't. I'll leave that as it is, because TryParse always assigns the out parameter, so the initialiser makes no difference either way. The else branches are untouched, so whatever fallback they provide is preserved.

Nothing outside these methods depends on the local names, so nothing else needs to change. Tests should pin down that behaviour is unchanged for each accessor. A valid invariant-culture string such as "1.5" should return the parsed number. Strings accepted by NumberStyles.Any, like a leading sign or thousands separators, should still parse. An unparsable string should still take the existing fallback path, and a record whose Type is not the decimal field type should behave as before.